Several fields and locals across the LanneNix code have cryptic or misleading names. In the screen base class, the position of the "Back" label next to the B button is called `bacPos`. Other examples include `ov`, `ori`, `saves`, and an elapsed-time value called `fps`. These names make the code harder to read and maintain. Rename them to say what they hold, without changing any behaviour.

In the screen base class, the private `Vector2 bacPos` field holds where the "Back" text is drawn. In the constructor it is set to `bButtonRec.X + 50` horizontally and to `aButtonRec.Y` vertically. In Draw it is passed to `DrawString` when `BButtonEnabled` is true. The field is fine except for its truncated name, which reads like a typo. The neighbouring `selPos` uses a clipped name too, but it is protected and may be used by subclasses, so I leave it alone. `bacPos` is private, so renaming it to `backPos` touches only its declaration, the three constructor assignments and the single Draw call.

The same cleanup applies elsewhere. The camera's `ov` becomes `center`, the explosion's `ori` becomes `origin`, `saves` becomes `stageAttributes`, and `fps` becomes `elapsedMilliseconds`, since it holds elapsed milliseconds, not frames per second. This is a pure rename, so there is no logic to test. Compiling is the real check, and the screen should still draw "Back" in the same spot whenever the B button is enabled.